The Telvonia session builds each fare segment's FlightSegmentDescriptor with the fare basis code passed as an RBD and the segment position passed as a tattoo. Both values are sent through the wrong parameters. The descriptor should record the segment number and the fare's brand code. It should also say whether a brand code was actually present, so that later matching treats segments correctly.

Right now the descriptor for each related segment gets `tattoo: (sgii + 1)` and `rbd: fareInfo.FareBasisCode.Code`. The value is a one-based segment position and the code is what the sibling Telvonia path also stores as `seg.BrandCode`, so both are mislabelled. The FlightSegmentDescriptor constructor's optional parameters appear to have changed so that segment number, brand code and a brand-code-matched flag now sit after the cabin. I'll pass `segmentNumber: (sgii + 1)`, `brandCode: fareInfo.FareBasisCode.Code` and `brandCodeMatched: fareInfo.FareBasisCode.Code != null`. I use named arguments here rather than positional ones like the other Telvonia file, to keep the intent readable.

The edge case is a null Code. The flag must then be false, not true with an empty brand. The other callers also have to be updated: the Sabre path passes null and false explicitly. A test should check that the segment number is one-based, that the brand code equals the fare basis Code, and that the flag follows whether that Code is null.